The message-type, media-type and media-layout enums give several of their values two names. For example, an image is both `Image` and `Picture`, audio is both `File` and `Audio`, and an event is both `SurveyQuestion` and `Event`. The chat adapter mixes the names, so code that says "file" actually means audio. Comments that say "survey question" really describe event media. `ToString` or logging can show either name for the same value. Each value should have one canonical name, and all code and comments should use it. The behaviour of the message list must not change.

Today the enums in Zalnevan.Core define canonical members and also alias members bound to the same values. In `MediaType`, `Image` equals `Picture`, `File` equals `Audio` and `SurveyQuestion` equals `Event`. In `MessageMediaValues`, `Title`, `LeftMessageBubble` and `RightMessageBubble` equal `Group`, `LeftChat` and `RightChat`. In `MessageTypeValues`, `WallChannel`, `MessageBubble` and `Mario` equal `Group`, `LeftChat` and `RightChat`. The chat adapter uses only the aliases. It picks `WallChannel` or `MessageBubble` when it creates a holder and recomputes `Mario` for the user's own messages in `OnBindViewHolder`. It wires the event accept and decline buttons only when `MediaType == MediaType.SurveyQuestion`, and it attaches the audio play listener only when the media type is `MediaType.File`.

The names mislead. A reader of the audio binding code would assume generic file attachments get a play button, but only audio does. The holder's message setter says "survey-question media" while the value is really `Event`. Aliases also make `Enum.ToString` ambiguous: the runtime does not promise which of two names it returns for a shared value. A `switch` cannot list both the alias and the canonical name either, because the compiler sees them as duplicate cases. That is a trap waiting for the next person who adds a case.

I could keep the aliases and mark them obsolete. That would still leave two names per value and the same `ToString` ambiguity, so I'd rather delete them outright and move every use to the canonical member. The values are identical, so the rewrite is purely lexical. `LeftChat` and `RightChat` replace the bubble names, `Group` replaces `WallChannel` and `Title`, `Picture` replaces `Image`, `Audio` replaces `File`, and `Event` replaces `SurveyQuestion`. The comments that describe these checks need the same update, so they say "event media" and "audio media". The layout id `messages_story_mario_container` is a resource name, not an enum member, so I leave it alone.

Removing the aliases means every other use of them across the project becomes a compile error. That makes the compiler a useful checklist. `MediaRecyclerAdapter` is one place I know is affected: its metadata initializer and two `switch` statements use `MediaType.Image` and need `Picture`. Other view models, the iOS side if there is one, or serialization code may also refer to the aliases and still need a look. If any code persists or parses these enums by name, for example through `Enum.Parse` or JSON string converters, an old stored string like "Mario" or "Image" would no longer parse. I need to check that before removing them, since numeric storage would be unaffected.

One edge case is the default `mediaType` in the bind path. It starts as `Picture` (formerly `Image`) and means nothing unless `existsMedia` is true. Its value does not change, only its name. The eager lookup of the accept and decline buttons still happens only for wall holders of `WALL_EVENT_MESSAGES`, now written as `MessageTypeValues.Group`.

Behaviour should be unchanged, so tests should guard the mapping rather than new logic. A unit test can assert that each of these enums has as many names as distinct values, so no alias creeps back in. Adapter-level tests should confirm three things. A wall channel gets the `Group` holder type and other messages get `LeftChat`, or `RightChat` for the user's own. Only `Audio` media gets a play listener. Only `Event` media rewires the reply buttons. The media grid adapters should receive `Group`, `LeftChat` and `RightChat` for the wall, left and right layouts.